In the HTML editor pad, saving or opening a file can fail, for example when the file is locked by another program, and the user is never told: nothing happens. The preview shown when the pad loads also ignores the editor's HTML. Failures should be reported to the user with the error message, and the preview should render the current markup.

Right now Button2_Click and Button3_Click wrap the SaveFileDialog/OpenFileDialog flow in a try with an empty catch (Exception). So a SaveFile or LoadFile that throws, such as a sharing violation on a locked file, vanishes silently. The dialogs are also never disposed. I'll declare them with using, and catch the exception as ex so I can show ex.Message through Interaction.MsgBox with OkOnly. This matches the MsgBox-style prompts the app probably already uses, so I don't need a new dialog type. I still need to check that Microsoft.VisualBasic is imported in this file. The CSS pad has the same two swallowing handlers and needs the identical treatment, plus that import. Separately, Pad_Load calls WebBrowser2.Navigate(RichTextBox1.Text), which treats the HTML source as a URL. Assigning DocumentText renders it directly.

For the test, I want to extend the existing save test. It should create a file, hold it open with FileShare.None, answer the save dialog with that path, and then assert that the last prompt reads "Sharing violation on path " plus the path. The Cancel and normal-save behaviour must stay covered. One catch is in the test helper: it currently clicks AcceptButton synchronously inside the timer tick. The message box would then block that tick, and nothing could answer the prompt. I'll defer the click with BeginInvoke so a later tick can dismiss it.